The AppsFlyer wrapper's event-logging methods are harder to read than they should be. LogPurchase copies each parameter into a local that only duplicates it under a different name. The tutorial-completion, video-watched and interstitial-view loggers all name their event dictionary as if it held purchase data, which it does not. I want these methods tidied so the names say what the values are. Nothing that reaches AppsFlyer may change: same event names, same keys, same values, and the same text in the disabled-mode print output.

LogPurchase takes revenue, currency, quantity, price and contentId. It copies revenue into afRev, currency into afCur and contentId into contId, and then sets afPrice from afRev. It builds a string dictionary with REVENUE, CURRENCY, QUANTITY, PRICE and CONTENT_ID. When IsEnabled is true it sends that dictionary with trackRichEvent under PURCHASE; otherwise it prints the same values. The three other loggers each build a dictionary named purchaseEvent holding only SUCCESS = "1" and send it under a custom event name. The problem is naming only: the aliases add nothing, and "purchaseEvent" misleads in methods that have nothing to do with purchases.

My plan is to drop afRev, afCur and contId and use the parameters directly, both in the dictionary and in the print. I'll keep afQuantity, because it does real work by turning the int into a string. I'll also keep afPrice as a local set from revenue. That keeps today's value of PRICE exactly as it is, since PRICE currently gets the revenue figure and not the price parameter. Whether that is right is a separate question I'll want to check on its own. Changing it here would alter what gets reported, and this work is meant to change nothing observable. In the other three methods I'll rename the dictionary to eventValue, a neutral name for a generic event payload.

I thought about a shared helper that builds the one-key SUCCESS dictionary and sends it, because the three methods are nearly the same. I'm not doing it. The comments above the custom event strings stress that "af_tutorial_completition" and "af_videoWatched" are matched by exact spelling on the attribution side. Keeping each name written out inline in its own method makes an accidental edit less likely. A local rename also carries almost no risk.

Edge cases to watch: the print must concatenate the same values in the same order, so the log text stays byte-for-byte the same. A null currency or contentId behaves as before, because each parameter was only aliased and never changed. The event name strings, including the misspelled "completition", must not be touched. All the renames are local variables, so no callers need to change. I should still check the disabled-branch bodies I'm not editing, in case any of them refers to the old names.

A test should run LogPurchase with IsEnabled false and distinct values for revenue and price. It should confirm that the printed line shows revenue in both the revenue and price positions, plus the quantity and contentId. If trackRichEvent can be intercepted, the test should also check the dictionary keys and values, and the exact event name strings for the three custom events.